The typed-value history list for a field such as UKARII_D_1_C4 handles entries containing a full-width space (e.g. "こ　じん") wrongly. Such entries should be kept exactly as typed and ordered like any other entry, because Japanese input often includes full-width spaces.

The history test types "ぎんこう", then "こじん", then "ぎんこう" again into UKARII_D_1_C4. It then expects ListOrder to return ぎんこう before こじん, with ListData SortKey values of 0 and 1. Because neither value contains whitespace, the test never checks how the history code treats spaces. The step that follows rewrites the second ListData row's DispData to "こ じん" with a half-width space. That makes it likely the code compares or normalises entries by their spacing, and that a value stored with a full-width space currently gets altered (trimmed, converted or mismatched) on the way into the list.

I am changing the matching or storing logic elsewhere so the full-width space is kept as typed. Here I want the typed value to be "こ　じん" and the expected order to be ぎんこう then "こ　じん", so the test pins down that the full-width character survives into ListOrder. The SortKey expectation stays 0 and 1, which checks that re-typing ぎんこう still does not duplicate the row. The later half-width edit now differs from the stored entry only in space width. I still need to check whether the rest of the test expects those two to match or to stay separate.